When a wall target is hit twice, or hit and triggered, within the same frame, it counts as broken twice. The casino's count of targets left to break then drops too far, which throws off level progress. Each target should count exactly once, however many hits land before it disappears.

Right now `Dostalem` in `kulSciana` decrements `KasynoSkr.IloscDoRozw` and calls `Life0()` on every call, with nothing to stop a repeat. The comment even says each call lowers the count by one. A target is probably destroyed at the end of the frame, so a second ball hit or trigger in that frame reaches `Dostalem` again and decrements the counter a second time. That likely makes the remaining count wrong or negative, and `Life0` side effects run twice.

I'll add a public bool `rozbity` field and return early from `Dostalem` if it is already set, setting it first thing otherwise. Setting it on the first call guards against every later caller, not just one collision path, and it is simpler than relying on disabling colliders, which may not take effect within the frame. Subclasses that override the virtual `Dostalem` still need a look to make sure they go through the guard. A related guard on a `zebrany` check in `MonetaR.Przekaznik2` stops a coin's `Kurtyna` coroutine from starting again once the coin is collected. A test should fire two hits on one target in a single frame and check that `IloscDoRozw` drops by exactly one.